The 3D point type that the LandXML import, the toposurface handling and the shared geometry helpers all pass around carries a name that is unclear and says nothing about what it is. That makes the import and positioning code hard to read and slows down anyone new to it. I want that type to have a plain, descriptive point name, used the same way in every place that handles points, including the public setter for the manually picked centre point. Import results, positioning and surface placement must behave exactly as they do now.

The import class holds points as IxteRel everywhere. That covers the manually picked centre in m_ManualCenterBasePoint and the surface points fed to PositionPoint before each toposurface is built. It also covers the min/max corners gathered in FindPositioning and FindDataCenter, and the results of RotatePoint and of EPShared.eplGeoE_CalcPolarToXYZ. The type is used as a simple value holder. It has x, y and z fields, a default constructor, a three-double constructor and a copy constructor. Nothing about the name tells a reader that, so I am renaming it to Eps_Point and updating every use in this file together with the shared geometry routines and the toposurface helpers.

I thought about the lighter options first. A using alias in each file would leave two names for one thing, and the old one would keep showing up in signatures. A subclass or wrapper under the new name does not work either, because several calls pass points by ref. Examples are RevitGeometry.CalcMinMax with ref oMinPoint and ref oMaxPoint, and eplGeoE_CalcPolarToXYZ with ref oNewPoint. A ref argument must match the parameter type exactly, so mixing the old and new types across a call boundary would not compile. The rename has to cover the declarations, the helper signatures and the callers all at once.

Behaviour has to stay byte-for-byte the same, so I am keeping every expression as it is and changing only the type name. ChooseLandXMLElements still falls back to a default-constructed point when no manual centre is set. FindDataCenter still seeds its extremes with double.MaxValue and double.MinValue. It still returns a default point when no surfaces or alignments were chosen, and otherwise the plan midpoint with the lowest z. In FindPositioning the surface loop still skips containers with a null MinLeftPoint or MaxRightPoint or no vertices. It still copies the first valid corners before widening them. The project-position branch still subtracts EastWest, NorthSouth and Elevation and then rotates by the negated angle. RotatePoint keeps the same cos/sin formula, and PositionPoint still starts from null and lets the polar routine fill the result.

The public ManualCenterBasePoint setter changes its parameter type. Whatever code assigns the picked point probably builds an IxteRel today and needs the new type too. The same applies to the things this file consumes: LandXMLSurface.SurfacePoints and the LandXMLTypeList constructor. It also covers TopographySurfaceContainer's MinLeftPoint, MaxRightPoint and MaxLeftPoint, IsPointWithinSurfaceBounds and CalcMinMax. The EPShared geometry functions such as eplGeoE_ArePntsDuplicates2D, eplGeoE_CalcHorzDirBtwnTwoPnts and eplGeoE_CalcHorzDistBtwnTwoPnts are in the same position, as are FindToposurfaceAdjustmentPoint and GetSurfaceContainingPoint. The type's own definition gets the new name, with its constructors and fields unchanged.

One thing still needs a look. If the type name is used anywhere as a string, for example in serialization, settings or reflection, a plain rename could break loading of saved data. I will search for the literal name before finishing. Comments and documentation that mention the old name should move too, so the readability gain is not left half done.

The compiler catches most of this. Every stray use of the old name or mismatched ref argument fails the build, so a clean build across the solution is the first gate. Beyond that, tests should pin down the numbers. FindDataCenter should give the x/y midpoint and minimum z for a known point set, and the origin-like default for an empty selection. RotatePoint should give the expected result for a quarter turn. FindPositioning should still give the same distance, directions and rotation for each LandXML option on a sample file. An import with a manually picked centre should place the toposurface at the same coordinates as before.